When no magnetic stripe reader is configured, the setting is unrecognized, or the reader fails to start, the kiosk falls back to a mock reader. The screens, however, look the reader up as a card reader, and that mock is not one, so the no-hardware case breaks. The fallback must work both ways, as one object.

Today MagneticStripeReader.Factory hands back a plain MockMagneticStripeReader in three places: the None case, the default case for an unrecognized setting (with a ConfigFailure alert), and the catch block reached when a constructor such as HeartlandE3's throws. CardReader.Factory simply casts whatever this factory returns to iCardReader, so that the screens and the device service share one object. A plain magstripe mock probably fails that cast, which means the kiosk breaks in exactly the situation the mock exists for. I could have CardReader.Factory build its own reader, or use a soft cast and fall back to something new, but either way the screens and the device list would end up with different objects, or a port would be opened twice. The cleaner fix is to make every fallback here a MockCardReader, which is still a MockMagneticStripeReader, so iMagneticStripeReader callers notice nothing.

I still need to check that MockCardReader really satisfies iCardReader through its base, and that each real driver returned here does too. The doc comment has to name the new mock. The alerts stay as they are: None logs nothing, while the unrecognized and failure paths keep their alerts. A test should cover None, an unrecognized setting, and a missing device. In each case CardReader.Factory should return a non-null object that is also the registered iMagneticStripeReader, with alerts only where they are expected.